Several local variables across the client code have misleading or meaningless names. One example is the equipment-quality upgrade handler in RaisingDegree, where an equipment id is called `equipNum`. These names make the code harder to read and review. They should describe what they hold, with no change in behaviour.

In the RaisingDegree upgrade handler, I build a dictionary with "petId" and "equipmentId" and send it as PET_UPGRADEEQUIPMENT_QUALITY. The id is read from `curSelectPet.equipmentDtoList[gameGlobal.g_StrengthenEQP.selectGridIndex].id`, which is a string, but it is stored in a local named `equipNum`. That name suggests a count, not an identifier. Renaming it to `equipmentId` matches both the value it holds and the dictionary key. Nothing else here changes: the key strings, the message id, disabling the BoxCollider and the two-second InvokeAction stay as they are.

This is part of a wider naming cleanup. Other handlers have placeholder names like `plood`, `aa` and `ableve` that need the same treatment. The rename is purely local, so there are no callers to update. A test only needs to confirm that the message payload is unchanged and still carries the same keys and values.